The audio-cue markers '\u0001' and '\u0002', and the bold/italic/underline style mask, are written out as raw literals in many places across the writer's editor code. Any place that drifts out of step breaks cue stripping or style announcements. Each should be defined once so every producer and consumer agrees.

The method that builds style-change cues loops over CueStyles. It compares the before and after styles and appends a marker for each style that switches on or off. That marker is a literal '\u0001', then the frequency and a duration, then a literal '\u0002'. Elsewhere, StripCues, the cue parser and the leading-space skipper check the same two characters as literals. So producer and consumers agree only by convention. The Bold|Italic|Underline mask is also repeated in the style-probing code and the markdown style path.

I want one named pair for the delimiters, CueStart and CueEnd, and one mask, AnnouncedStyles, so every site refers to the same definition. Behaviour must not change. A test should pin down that a generated cue is still removed completely by StripCues and still parsed to the same frequency and duration. It should also confirm that strikeout is still excluded from announcements. The other files that use these literals change with this, and any remaining bare literals probably still need a search.